The parameter buffer code and its neighbours are cluttered with explicit casts that the compiler no longer needs, mostly on constants and on indexed reads. This makes the code harder to read. It should be tidied without changing any value it stores or serialises.

The constructor fills WordArray with 0 for indices below 80 and ByteArray with 0 for the rest, casting each literal to ushort or byte. The serialiser splits each word into a high byte and a low byte, casting to int after masking for the high byte and before masking for the low byte. Those casts are noise if the collections are generic lists of ushort and byte. A constant 0 converts implicitly to either type, and ushort & int already yields int, so Convert.ToByte(int) is still the overload chosen. I need to confirm the collection types first. If either were a non-generic ArrayList, Add(0) would box an int and a later unboxing read would fail.

The same clean-up applies to the sibling classes: temperaturen, status, the CmdList and taskQueue reads, the SwapWord result, and the DataRow assignments. The risky spots are assignments to object, such as Rows[i]["Value"]=Parameter[i]. There, dropping a cast can change the boxed type if the indexer does not return int, so that still needs a look. A test should check that serialised bytes, initial values and ReadSignedParamByte results are unchanged.